The LFSO wrapper classes expose drop-down list entries and template field lists through separate get_Item and set_Item methods. C# callers have to use these instead of normal indexers. They should be able to write field[i] and list[i] instead. Separately, the Properties/Resources namespace reference points at the old Lfso location and needs to follow the resources to their new home.

Today the 9.0 template field wrapper overrides get_Item(int) and set_Item(int, string), and both just forward to the LFSO COM object's indexer. The 8.1 and 8.3 field wrappers follow the same pattern, and the 9.0 template field list overrides get_Item(int) alone. That looks like COM accessor naming carried into the managed base classes. The fix is to turn each pair into an overriding this[int] indexer with a get and a set. The template field list gets a get-only indexer, and it keeps the cast to ILFTemplateField before wrapping. The base class declarations must change to abstract indexers at the same time, or these overrides will not compile. Every caller of get_Item/set_Item also needs a look.

The behaviour stays the same: there is still no range check, and errors still come from the COM object. A test should confirm that reading and writing through the indexer reaches the same LFSO entry as before. The using line moves to Obnevio.Connection.Properties. Call sites elsewhere probably need fully qualified Obnevio.Connection names wherever a bare "Connection." now resolves ambiguously.